The consumption estimator adapter no longer fits the updated ISO analyzer and machine model. It still builds the estimator's machine from spindle mechanics such as torque, speeds and braking, when the estimator needs the machine's power figures: cooler, aspiration, sprinkler, spindle states, pneumatic, command and other loads, plus a power per axis. Channel results are tied to editors by a spindle ID, operation bounds are read as line numbers, and M05 is detected by a name. The adapter should build the estimator input from the current model so estimates are meaningful again.

Right now the machine conversion walks `_Machine.Axes` and fills `axis_numbers` with each axis's `ISODesignation` mapped to its `Speed`. It then passes twelve values into `Estimator.Machine`: ten spindle figures from `SpindleInfo` (power, torque, maximum power and torque, minimum, nominal, maximum and braking speed, braking time, braking torque), then the axis dictionary, then the outer diameter. An energy estimator has no use for torque curves and diameters. What it needs is how much power each consumer draws, and the machine model now exposes that through `MachinePowers`. So I map the constructor's slots in order to Cooler, Aspiration, Sprinkle, SpindleOP, SpindleCOP, Pneumatic, Command, SpindleInsideMatter, SpindleOutsideMatter and SpindleWaiting, keep `axis_numbers` in the eleventh position, and pass Other last. The order has to match the estimator's parameters exactly, because these are probably all plain numbers and a swap would compile without complaint. I still need to check the constructor's parameter names.

The axis dictionary should carry power as well, so I change it to key on `Name` and store `Power`. I keep `Dictionary.Add` on purpose so a duplicate fails loudly instead of silently overwriting a value. The comment above the loop talks about ISO designations, but I leave it unchanged.

For channels, each `ISOAnalyzerChannelResult` used to be identified by `Spindle`, and the matching editor was found by comparing `programEditor.Channel.ChannelSpindle.ID`. The analyzer result now identifies its channel by `Channel`, and editors expose `Channel.Path`, so I match on path equality and pass `analyzerChannelResult.Channel` to `AddChannelSpindle`. If no editor has that path, `FirstOrDefault` returns null and the existing null check skips building spindle states for that channel, as it does today. I should confirm that paths compare exactly, with no case or separator differences, between the analyzer and the editors.

For operation bounds, the code passes `operation.StartLine` and `EndLine` to `GetLineByNumber`. The analyzer's operation positions are probably document offsets now rather than line numbers, so I resolve them with `GetLineByOffset` and still take the line's `Offset`. That snaps each bound to the start of its containing line. The end keeps the existing behaviour: one character before that line start, clamped at 0 with `Math.Max`. Despite the names, I need to check what those fields actually hold in the analyzer before relying on this.

Spindle functions used to be compared against the enum value `SpindleFunctionNames.M05`. The analyzer now models them as typed function objects, so a stop is a `StopSpindle` instance, and there is a type check in each of the three places: the first-position test, the per-item filter, and the final guard before the spindle's own speed is recorded. I bring the type in with an alias because a bare `StopSpindle` name could clash with other imports, such as the machine-actions namespace. A null `Function` fails the `is` test, so it is treated as active. That differs from the old enum check only if nulls can occur, which I should verify.

Tests should pin down several things. Each `MachinePowers` field must land in its constructor slot, ideally with distinct values per field. Axes must be keyed by name with power values. Channel results must pair with the editor whose path matches, and be skipped when none does. A `StopSpindle` at the first position must fall back to plain speeds, and a stop later in the history must record no speed entry. Operation start and end offsets must still resolve to the expected line starts, including the clamp at the first line.